The component property panel lets users see and edit the access profile, but it does not show who last touched a component or when. For write, supervise and release access, users want to see the most recent date across all roles and which role made it. The information should appear in the access category next to the access profile. It should be read-only and use the existing last-access editor template. This matters for review and release workflows, where users need to know at a glance whether a component was recently changed, checked or released, and by whom.

The component view model already exposes an AccessProfile widget under the CM_PROP_COMPONENT_CATEGORY_ACCESS category, followed by the calculator mappings. Per-role access data lives in component.AccessLocal, whose SimAccessProfileEntry items carry LastAccessWrite, LastAccessSupervize and LastAccessRelease dates. Nothing yet reduces these to a single "latest" value per access kind. So the property grid has nothing to show for it.

I plan to add three read-only properties, one each for write, supervise and release. They get the access category, their own display-name resource keys and the LastAccess_Editor template from PropertyEditorTemplates.xaml. That template probably expects a LastAccessVM taking a role and a date, but I need to confirm its constructor and that the three resource keys exist. All three share one private helper that takes a selector over SimAccessProfileEntry, orders AccessLocal by descending date and builds the view model from the first entry. This avoids three near-identical queries. I use expression-bodied getters, so each read recomputes from the current profile rather than caching a stale value.

Edge cases: First() throws if AccessLocal is empty. I believe an access profile always holds entries for every role, but I should check that assumption. When several roles have the same latest date, OrderByDescending is stable, so the first in profile order wins. Entries never accessed probably carry DateTime.MinValue, and the template should handle that. Because the values are computed, the grid will not refresh when an access date changes unless PropertyChanged is raised. Component_PropertyChanged or the access profile events may need to raise these three names, and that still needs a look. A test should pin down that each property returns the role with the maximum date for its own access kind, independent of the other two kinds.